In the launcher GUI code that fills the game score grid, the local variable holding the result of GameScore.Parse is named gameStats, which misdescribes it: it is the parsed score, not statistics. Renaming it to match its content makes the method easier to read. Behaviour must stay identical.

The method takes the gameScore string and parses it with GameScore.Parse into a local called gameStats. It then adds one grid column per entry in ScoreGroups and collects Scores into a row list. The name "stats" suggests a different kind of object than what Parse returns, and it sits right next to the raw gameScore string. I'll call it parsedScore, so the difference between raw and parsed input is plain. The nearby XML loading code has a similar mismatch, gameNode holding the region node, and I'm fixing that alongside, probably as regionNode.

This is a pure rename inside one method. The local isn't visible outside, so no callers change. Both uses, the ScoreGroups loop and the Scores loop, have to switch to the new name, or the build fails. Column order, the single row, and the alignment of scores to groups stay as they are. A test would only need to confirm that the grid still gets the same columns and row values for a given score string.